The solution does not build. The poster effect that sets a market family's demand asks the gameplay mutation service to force controlled demand, but the service's market-family demand method has no such option. The build should compile without changing what existing callers get.

In GameplayMutationService, ChangeMarketFamilyDemand takes the state, a delta, a source, a reason and an optional countAsDayAdjustment. Like its neighbours, it only returns RetiredMutation(). The StoreService poster path now passes the named argument forceControlledDemand: true, which matches no parameter, so compilation fails. I could drop that argument at the call site. But the caller is stating real intent about poster-driven demand, and the mutation surface should be able to carry it. So I will add forceControlledDemand as a trailing optional bool that defaults to false. Positional and named callers that leave it out stay valid.

The body stays RetiredMutation(), so the flag is accepted and ignored for now. Nothing that currently calls this method changes its result. Other call sites now construct GameplayChangeSource with PascalCase named arguments such as FamilyId, CustomerId and ItemId. I need to check that every remaining construction matches the record's parameter names. A test should pin down that the call with forceControlledDemand compiles and returns the same retired result as a call without it.